The component builders across the client are cluttered with explicit casts on attribute values that add no meaning. In the reservation list, the enum values for the two action buttons' Size and Variant are cast to object first. I want these render-tree calls to read plainly, with the buttons looking and behaving exactly as they do now.

Today the reservation list builds two buttons by hand, Remove All and Apply to All. Each gets `ButtonSize.Medium` for Size, and the first gets `Variant.Secondary` while the second gets `Variant.Primary`. All four values are cast to object before being passed to `AddAttribute`. The render tree stores attribute values as objects anyway, and none of the typed `AddAttribute` overloads (string, bool, delegate, event callback) should accept an enum. So the call probably already binds to the object overload, and the enum is boxed the same way without the cast. The cast is noise, and it suggests a type matters there when it doesn't.

The same cleanup runs through other builders: object, interface, collection and nullable-enum casts on Model, Monitor, Items, AdditionalAssemblies and Variant. Here I only drop the casts and leave the sequence numbers, OnClick callbacks, CssClass and the Disabled binding on Apply to All as they are. The risk is a different overload being chosen, and I expect none for a plain enum. A render test should pin down that both buttons still get Medium size and their Secondary and Primary variants, and that only Apply to All can be disabled.